In the offline relay configuration menu, each relay element is labelled "Relais {0}" with the element's position in its container array. The first relay therefore shows as "Relais 0", and the labels do not match the online view of the same menu, where the element at index 1 is "Relais 2". Users comparing offline and online configuration see mismatched relay numbers. The offline labels should show the same relay number (1, 2) as the online menu.

Right now the menu's DynamicLabelAttribute fills "Relais {0}" using Placeholder.ArrayIndex, which is the element's zero-based position in its container array. The online twin of this menu numbers relays by element number: the menu at index 1 holds relay 2, which is CDI instance 2. That is the mismatch. I don't want a hard-coded offset or a constant label per element. The placeholder system probably already offers the same numbering the online side uses, and Placeholder.D appears to fill in the element's number, so I'll switch to it. The resource id "1736", the GUID and the format text stay the same, so translations are unaffected. I'll also update the comment so it explains why the label is dynamic and says it follows the online numbering.

Edge cases: I still need to confirm what Placeholder.D actually resolves to for array elements. It should give 1 and 2 for indices 0 and 1, not something else such as a device-level value. Other menus in this device model that use ArrayIndex for numbered instances probably have the same problem and need a look, and the other changed files probably cover some of them. A test should build the relay menu array and check that the element at index 0 is labelled "Relais 1" and the element at index 1 is labelled "Relais 2", the same labels the online menu shows.